The hero manager keeps only the player's list of heroes. It has no notion of the teams the player lines up for the siege mode and the God Tower. Both modes need a saved team per mode, with a fixed number of slots, some of which may be empty. Other managers also need to read the player's hero data, but today it is private to the hero manager.

Right now the hero manager lazily loads a private nested PlayerHeroData from the player's hero save file and writes it back through SaveDataToFile. That data holds only a list of BaseHero. Nothing records which heroes form a team. Other code, such as the hero data accessor that wants to expose the player's team and owned heroes, cannot reach the data because both the property and the class are private. I'll make both public rather than add a thin wrapper for each query. That way the other manager can read the heroes and teams directly and return copies itself.

For teams I'll add a dictionary keyed by a new team enum, one entry each for the siege mode and the tower. Each value is a list of hero ids, with HeroId.None marking an empty slot. Teams default to five slots. A lookup for a team that has no saved entry yet should create and store a list of five empty slots, so callers never get null and never see a short list. Older save files have no team entry at all, so this default matters for them, and deserialization still needs a look. Tests should check that a fresh team has exactly five None slots, that the same list instance comes back on the next call, and that teams survive a save and load.